In CollectableSpawner's spawn loop, a local counter is named with a leading underscore, the prefix the class otherwise uses for fields such as _stage. This makes it read like a member. It should follow local naming so readers aren't misled about its scope or lifetime.

Inside the coroutine's while loop over Game.State == GameStates.MainGame, the count of spawned crates is declared as a local, _spawnedCollectableCount, and reset to zero on each outer pass. The underscore prefix matches the class's field style (_stage), so at a glance it looks as if the count persists across passes. In fact it restarts every time spawn points are refetched. That confusion matters when reasoning about the catch-up behaviour described in the comment, where at most one crate spawns per 0.25-second tick.

The fix is a pure rename to spawnedCollectableCount at its declaration, the comparison against newCollectableCountTarget, and the increment. I keep it a local and don't promote it to a real field. Making it a field would change behaviour, because the per-pass reset would vanish. There is no behavioural change, so no new test is needed. The existing spawn behaviour should simply compile and act the same.